When the game window loses focus, the main background music pauses along with the berserk track. When focus returns, only the berserk track comes back, so the main music stays silent for the rest of the session. The main track should resume after refocusing, but only if it was actually playing before focus was lost.

Right now BecomeInactive pauses both bgm and berserkBGM when they are playing. BecomeActive only checks berserkBGM.IsPaused and resumes it, so the main bgm cue stays paused forever after an alt-tab. I could mirror the berserk branch and resume bgm whenever bgm.IsPaused is true. But the main track may be paused for reasons other than focus loss, probably by other game logic such as the berserk or special-move music taking over. Resuming anything that reports paused could then bring the main theme back on top of another track.

So I'm adding a bool, bgmPausedWhileInactive. It is set only when BecomeInactive actually pauses bgm, and BecomeActive resumes bgm and clears the flag only when it is set. That keeps the fix confined to the track this handler paused. Edge cases: if bgm was null or not playing, the flag never gets set, so there's no null dereference on resume. If bgm is swapped for another cue between the two calls, that still needs a look. A test should check that the main theme plays again after a focus round-trip, and that a main track paused for other reasons stays paused.